Two parameters in this view class have vague names. `GetRewardGoldCount` takes a plain `list`, and `OpenRewardPackage` takes `keyValuePairs`, so neither says what it holds. Both should be renamed to say they carry reward data, which makes the code easier to read. Behaviour must not change.

`GetRewardGoldCount` takes a `List<RewardItem>` named `list`. It returns the `Count` of the first entry whose `ItemId` equals `ItemIDType.Coins`, and it returns 0 when the list is null or has no such entry. `OpenRewardPackage` takes a `Dictionary<ItemIDType, int>` named `keyValuePairs` and passes it straight to `gameController.OpenRewardPackage`. Neither name says the value is reward data. I'll rename them to `rewardItems` and `reward`, and change the uses inside each method to match.

`GetRewardGoldCount` already has a local called `reward`, so I can't reuse that name there, and `rewardItems` avoids the clash. This is purely a rename. Neither method changes signature type or behaviour, and callers pass these arguments by position, so they probably need no edits. Named-argument calls would break, though, so a quick search for `list:` or `keyValuePairs:` at call sites is still worth doing. Existing tests, if any, should still pass unchanged. The null, missing-Coins and pass-through behaviour is all kept as it is.